Adding one GuidCollection to another fails or copies the wrong data when the source is a wrapper, such as the synchronized collection, rather than a plain collection. Separately, the synchronized wrapper throws at once whenever its lock is busy, instead of waiting. Both should simply work under normal use.

The AddRange path that takes another GuidCollection grows capacity, then copies straight from x.items with Array.Copy for x.Count elements. The comment itself warns that x must be a plain collection. A wrapper like SyncGuidCollection is a GuidCollection whose own items array probably is not the real data: it forwards to an inner collection field. So adding from a wrapper copies its unused backing array. Calling x.CopyTo(items, this.count) lets the source copy its real contents, and a wrapper can forward (and lock) as it sees fit. The capacity check and the count and version updates stay as they are. I still need to check that every wrapper overrides CopyTo, and that CopyTo with the destination at offset count leaves room for x.Count elements.

SyncGuidCollection uses a ReaderWriterLock with timeout 0. Under any contention the acquire throws ApplicationException right away, which makes the wrapper unusable across threads. Timeout.Infinite makes callers wait instead. I need to confirm that Timeout resolves, meaning System.Threading is imported.

Tests should add from a synchronized wrapper and check that the contents match. They should also have two threads contend on the wrapper and check that neither throws.